The legend serie info classes expose a property whose name is misspelled, "SkipInternalPrexix". That typo shows up in every caller and in binding paths. It should be spelled SkipInternalPrefix everywhere, so the API reads correctly and bindings and searches for "prefix" find it.

BodeSerieInfo has a bool backing field and a public property that raises PropertyChanged for "Title" and then for the property's own name, passed as a string literal. The spelling mistake is in three places: the field, the property, and that literal. I rename all three together. If I missed the string, a binding on the corrected name would never hear about changes. I am not adding an obsolete alias under the old name, because a wrong spelling should not live on. That makes it a breaking rename, so every user has to be updated at the same time.

FixDivSerieInfo probably has the same property, because the FixDiv series code sets it from _fixDivSerieInfo. The recorder panel legend loop also assigns it on each channel. Both of those need the new name. Any XAML bindings that refer to the old name still need a search, since the compiler will not catch them. A test should check that setting SkipInternalPrefix raises PropertyChanged for both "Title" and "SkipInternalPrefix".